The WinForms GdiCanvas no longer builds. `Point` has become ambiguous, because another `Point` type now sits alongside System.Drawing's. The `Split(" ")` call also relies on a string-separator overload that our target framework may not offer. The canvas should compile again and draw exactly as it does now.

GdiCanvas takes a `Point zoomOffset` in its constructor and stores it in a `Point` field. That offset is in device pixels and is subtracted in DrawString and UpdateLabel. The WebForms side is being moved to a fully qualified `System.Drawing.Point`, so the bare name probably now resolves to more than one type. This file means the GDI point, so I will write `System.Drawing.Point` in full for the field and the constructor parameter, as the WebForms canvas and event-args classes are doing. I prefer that to removing a `using` directive, because the other imports are likely still needed here.

In GetTextGroups, `text.Split(" ")` uses the string-separator overload, which older framework targets probably lack. `Split(' ')` splits on the same single space. Consecutive spaces still produce empty entries, so grouping does not change. Callers that construct GdiCanvas still need to be checked so they pass a System.Drawing.Point. A test should confirm that the label offset and the text grouping stay the same.